In the monitoring details grid, the per-timepoint sample columns (one band per timepoint, one column per monitoring sample) and their AVG, SD and optional CV footer values are only built when the view model is in multi-transplant timepoint mode. In single-transplant mode those timepoint bands and sample columns do not come from this path, so the table loses the sample data and statistics users rely on to review monitoring results. Both modes should show the same timepoint bands, columns and footers, and differ only in the marker and static bands to their right.

Right now, after the early return when no view model is assigned, the method branches on _ViewModel.MultiTransplantTimepoint. Only the true branch walks _ViewModel.DisplayedTimepoints. For each timepoint it creates a GridControlBand named "TP" plus the timepoint name, with that name as header, a separator width of 8 and centered header content. Under it, it adds one unbound decimal GridColumn per MonitoringSampleSO, keyed by SampleID.ToString(), then registers custom AVG and SD total-summary items, and a CV item when DisplayCV is set. After the loop it calls GenerateTableForMultiTransplant. The else branch never reaches any of this.

That nesting is the cause. The timepoint columns depend only on the displayed timepoints and their samples, not on whether the timepoint is multi-transplant. Putting them inside the multi-transplant branch ties them to a condition that should only choose the trailing marker and static bands. So the single-transplant path does not get them from this code, even though the column-building logic itself does not depend on the mode.

The fix I want is to move the whole timepoint loop out of the conditional so it runs first in every case. Then the if/else only chooses between GenerateTableForMultiTransplant and the single-transplant counterpart in the else branch. I prefer this to copying the loop into the else branch. Two copies of the band, column and summary setup would drift apart. They also share a coupling: the column FieldName, the GridSummaryItem FieldName and the key GetMonitoringSampleFromRecord matches against must all stay as SampleID.ToString(). Keeping one copy keeps that contract in one place. Ordering stays the same as today for the multi-transplant case: timepoint bands are added before the mode-specific bands, so those still appear to the right. I'll update the comment to say the two table kinds differ only in those trailing bands.

Before moving it, I still need to read the else branch and whatever it calls. If that code already builds timepoint bands or adds total-summary items for the samples in some form, running the shared loop as well would duplicate bands, columns or footer items. Any such code has to go. I also want to check that OnCustomSummary and GetMonitoringSampleFromRecord don't assume multi-transplant state, because in single-transplant mode they will now be asked to resolve these columns and compute AVG, SD and CV for them.

On edge cases: an empty DisplayedTimepoints list just adds no timepoint bands, same as before. A timepoint with no samples still gets an empty band, as it does today in multi-transplant mode. If a SampleID repeats across timepoints, the FieldNames clash. That is the same in both modes, and this change doesn't touch it. DisplayCV keeps controlling only whether the CV item is added. I should also confirm whether this method can run more than once on the same grid without clearing Bands and TotalSummary first. That matters more now that both paths add to those collections here.

A test should build the grid in both modes with the same timepoints and samples. It should check that both get one "TP"-prefixed band per timepoint, one column per sample with FieldName equal to the sample ID text, and two summary items per sample, or three with DisplayCV. It should also check that the timepoint bands come before the mode-specific bands. For the multi-transplant case, the resulting bands, columns and summaries should be unchanged from today.